Several data-access classes each carry their own private copy of the same small routines for building a parameterized SqlCommand, filling a DataSet and executing a query. Password recovery builds its command by hand. Consolidate this so there is one shared implementation, and callers read more simply.

Today RecoverUserPassword creates a SqlCommand itself, adds the @Email parameter with AddWithValue, makes a new DataSet and fills it through a SqlDataAdapter. Other classes in the same namespace hold private Command, Fill and Execute helpers that take name/value pairs and map null values to DBNull. Those copies are nearly identical; some declare the Command parameter with params and some without. I am moving them into one internal static class and importing it with a static using. That way each call site stays a bare Fill(...), with no class prefix and no need for inheritance.

The System.Data import goes away here, because DataSet is no longer named in this file. For this method, behaviour should not change: same query, same single parameter, and status is still 1 when any row matches. The other files need the same import, and their private copies must be deleted so that a local member does not shadow the shared one. A test should check that an existing email gives status 1 and an unknown email gives status 0.